The Fieldbus parameter dialog, like several of its sibling dialogs, no longer builds. Its designer code sets each parameter control's layout through type names that don't resolve, and it loads the warning icon from a resource class in the Fieldbus namespace that doesn't resolve either. I want the dialog to compile again, show the same warning image, and keep its parameter controls laid out as before, matching how the other parameter dialogs are being fixed.

In InitializeComponent, parameterControl_231F_001 and parameterControl_231F_002 get their LanrovelLayout from Lanrovel.Gui.ParameterToolbox.ParameterLayout.Normal. The other dialogs use a different name for the same thing: LanrovelLayout.Component, LanrovelLayoutType.LeftLabel or LanrovelLayoutEnum.Horizontal. With four names in use, the property probably doesn't accept any of them and takes a plain number. I'll set the value to 3 in every dialog, not pick one enum name, because I can't tell which name, if any, really exists in ParameterToolbox. One thing still needs checking: "Normal", "Component", "LeftLabel" and "Horizontal" now all become 3. If those were meant as different layouts, some dialogs could render differently, so I need to confirm that 3 is the intended layout for the 231F controls.

pictureBoxWarning pulls message_warning_40x40 from Fieldbus.Resource. The other dialogs are moving to one shared Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource (DynamicBrake, and SignalFlow from Properties.Resources), so I'll point this image there too. I still need to confirm that the shared resource really contains message_warning_40x40 under that exact name, or the dialog will fail at compile time. Stale usings for the old per-folder resource namespaces, like the one in InhibitStartStop, go as well. To test, the project should build, and opening the Fieldbus dialog should show the warning icon and both I231F controls with the expected layout.